Several monthly SAM check lists compare the wrong record columns. The urinary-catheter/ostomy check (item 102) reads the body-weight column, and the bowel-ostomy check (item 116) reads the urinary column. The weight-loss check treats the "was weighed" flag as if it were the "weight loss recorded" flag. As a result, residents are missed or wrongly listed, and the 당월체중감소체크 mark is wrong. Each check should read its own item, so that staff can trust these lists when they review care records month to month.

In the routine that builds md_IsInCur, each check walks the current month's rows against the earlier month's rows. It flags a resident when an item was "1" before and is "0" now. Check 102 tests column 146, but column 146 is what the weight comparison parses as body weight. That check is effectively comparing weights to "0" and "1". Check 116 tests column 188. As far as I can tell, 188 holds the urinary item and 189 the bowel item. So the bowel check currently answers the urinary question, and nothing answers the bowel one.

The weight-loss routine has a similar mix-up. It first keeps earlier records whose column 145 is "1", meaning the resident was weighed. That part is right, because a ratio is only meaningful when a weight exists. It then computes the rounded drop ratio from column 146 against the two thresholds, 0.10 and 0.05. For residents who cross a threshold, it decides whether to list them by testing column 145 on the current record again. But the question there is whether a weight loss was recorded, and that is column 148. As things stand, anyone who was weighed this month is never listed, and the 당월체중감소체크 value reflects weighing rather than the loss flag. The filter on the earlier record stays on 145. I am only rewording the comment there, so it says 145 means "weighed" and 148 is the loss flag. That keeps the next reader from "fixing" it the wrong way.

I am correcting the indices in place rather than switching these checks to look up names through fieldDB.listInfoField_SAM, the way another routine builds its sort key. Everything in this routine indexes rows positionally. Converting only a few checks would leave a mixed style, and a full conversion is a separate, larger piece of work. The remaining positional indices may deserve an audit later, but I will not claim they are wrong without checking each one.

The same 145-for-148 confusion exists in the other weight-reduce routine, the one that fills NotWeightReduce_tb and sets reduce, reduce5 and pCent. That routine must change together with this one. Otherwise the two lists would disagree about the same resident. The ratio arithmetic is untouched, so existing behaviour on empty or zero weights stays as it is.

Tests should import two months of SAM data and pin down four behaviours. First, a resident whose urinary item goes from 1 to 0 appears under 102 and not under 116. Second, a bowel-only change appears under 116 only. Third, a resident weighed in both months with a drop past either threshold is listed when 148 is not "1" in the current month and is not listed when it is "1". Fourth, merely being weighed in the current month no longer suppresses the entry.